In the node editor dialog, the array node's VALUES field does not read decimal numbers reliably on machines whose locale uses a comma as the decimal separator. The field separates values with commas, but each value is parsed in the current culture. As a result, what the user types can come back different after a save and load. Array values should read the same no matter what locale the machine uses.

The arrayValuesGroup row splits the text on ',' and runs float.TryParse on each part with no culture given, so parsing follows the current culture. In a comma-decimal locale a value like "1.5" may parse as something else or fail, and a failed part becomes 0f. The display side now writes values with the invariant culture so the decimal point stays apart from the separating commas. NodegramYaml writes "av" with the invariant culture and reads it back the same way. So this parse has to match, or a value written as "1.5" is read wrongly in those locales.

I could change the separator to something like ';', but the comment says the field is meant to read back the way NodegramYaml reads "av", and that format is comma-separated. Parsing with NumberStyles.Float and CultureInfo.InvariantCulture keeps both formats the same. The fallback to 0 for a part that does not parse stays as it is, and empty entries are still dropped. Other TryParse calls in this dialog, such as stickThreshold, still use the current culture and probably need a look too. A test should set a comma-decimal culture, enter "1.5,2", and expect 1.5 and 2.